The currency text box has several problems. On machines without the "b traffic" font installed, the control cannot be constructed at all; it should still be created, using a fallback font. Pressing Left or Right probably moves the caret further than one position. The Delete key does nothing while key handling is enabled, and it should delete normally. After a digit is typed and the thousands grouping is rewritten, the caret can end up one place short of the new digit, so typing goes in the wrong place. The caret should stay next to the character just edited.

The constructor builds `_BigFont` from `new FontFamily("b traffic")`. The existing comment states that this constructor throws ArgumentException when the family is missing, which breaks construction of the control. The Font constructor that takes a family name string falls back to the default sans serif family instead of throwing. Switching to that overload fixes the crash and keeps the same size and style. I prefer it to a try/catch around the FontFamily call because it needs no extra code path.

In the key-down handling, Left and Right adjust `SelectionStart` by hand, but `e.Handled` is never set for them. The final block also excludes the arrows from being marked handled. So the text box probably applies its own caret move on top of the manual one. Setting `e.Handled = true` inside each try, right after the manual move, makes the manual move the only one. The final `_HandleKeydown` block marks every other key handled, including Delete. Adding Delete to the exclusions lets the text box perform the deletion, and the text-change handler then regroups the result.

The caret fix is in the regrouping handler. It saves `SelectionPosition`, rewrites the text through `SetValueText` with "N0" formatting, and then sets `SelectionStart = SelectionPosition + 1`. That +1 ignores whether a separator appeared or disappeared. I will also record the text length before rewriting. Afterwards I offset the saved position by the change in length, so the caret keeps its place relative to the digits after it. This also covers deletions, where grouping can shrink the text, and the case where a zero value becomes an empty string. `Math.Max(0, …)` clamps the result so it never goes negative there. I still need to check that this handler runs after the user's edit, so that the saved position and length describe the edited but not yet regrouped text.

Tests should check that the control can be constructed without the font installed, and that Left and Right each move the caret by one. They should check that Delete removes a character with key handling on. For caret placement, type digits across a grouping boundary, for example the fourth digit, and check that the caret sits right after it. Also delete across a boundary, and clear the value to zero to confirm the caret lands at 0.